Composed messages come out wrong in a few places. In the encoded content of a root message, the header fields after Content-Type are not the ones the message should carry. The size worked out for that content does not match either. When a message with a "CDT" or "CST" date is read back, its time lands ten or twelve hours off. A header line holding only a field name, with no value, is also mishandled. Encoded content should carry the message's own fields in full, its size should agree with it, and those dates should read correctly.

For a root part, the encoder calls BuildHeaders into a local hdr, looks up "Content-Type" in it, and keeps that index in iContentType. Later it writes everything after Content-Type as Headers.ToString(iContentType + 1, Headers.Count). That is the wrong collection: the index belongs to hdr, so the fields written come from a different list, starting at an unrelated position. The size routine does the same thing, so it agrees with the broken output but not with what the message should be. The fix is to keep hdr in scope and write and measure from it in both routines. Rebuilding the headers a second time would also work, but it costs more, and a second build could differ from the first. The size and the encoding must stay in step, so I change both. hdr starts as null outside the root branch. That is safe because iContentType stays -1 there, so the block that uses hdr is never reached.

Two parsing slips sit elsewhere. The name-only-line check compares CurrentByte with the character 'n' when it means '\n'. As a result, the step past the field happens or is skipped on the wrong condition. The CDT and CST branches shift dt by -5 and -6 hours, while their offsets are -300 and -360 minutes. For dt to come out as UTC, the local time needs those hours added, not subtracted. Other zone branches probably deserve the same sign check.

Tests should read EncodedContent and check From, To, Cc, Reply-To, Sender, Subject, Date, Message-ID and MIME-Version, and that Bcc is absent. The reported size should match the encoded length. Parsing a Date with CDT and with CST should give the right UTC instant, and a header line holding only a name should parse without breaking the lines after it.